When the time-tracking app runs on a desktop .NET host, such as a test runner, it works out its own program folder wrongly. It then fails to find files next to the executable and to write its log. It should use the real folder the assembly lives in.

At startup, `Globals.APPLICATION_DIRECTORY_NAME` is set by passing `Assembly.GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName`. `WriteToLogFile` does the same to build the path to `Log.txt`. On desktop .NET, `CodeBase` is a URI string like `file:///...` rather than a filesystem path, so the directory comes out malformed. On the device runtime it probably returns a plain path, which would explain why this never showed up before. The new tests write `ZeiterfassungExport.csv` into the folder given by `typeof(AppClass).Assembly.Location` and then start the app, so the app has to resolve the same folder.

I'll switch both spots to `Assembly.Location`, which is a plain local path. Stripping the `file:` prefix or parsing a `Uri` would be more fragile. The rest of the project probably needs a check for other uses of `CodeBase`. A test should pin down that the app finds the master data file placed next to its assembly and that a log write ends up there.